The part classes under Mikostory2.GameObjects.Parts still open with a long list of using directives: render objects, resource loaders, BGM and sound-effect types, script files, input events and misc tasks. The class bodies probably no longer use most of them. I want each file to import only what it actually uses, so its real dependencies are easy to read and the unneeded ones stop producing noise.

This file imports seventeen namespaces. Many of them, such as Mikostory2.Resource.Files.Scripts, Mikostory2.Scripts, Mirai.Common.Mathematics.Interpolation, Mikostory2.Input.Events and Mikostory2.Tasks.Misc, look left over from when the part wired up its scene by hand. Now that scenes can be played from script files by a script-driven part, the body probably only needs Mirai.Common.Mathematics, the Characters and Stages namespaces and Mikostory2.Data. I plan to keep those four and drop the rest. I won't move the imports into a shared or global list, because I want each file to state what it depends on.

The main risk is a directive that looks unused but still matters. An extension method or a type reached only through an attribute would break the build without it. So the real test is that the project compiles cleanly, with no change in behaviour. The sibling part files carry stale lists of their own and should get the same trim, with any type that lives inside Syouji reached through a static import.